On the division choice page for administrators, an access right whose division is not in the loaded divisions list breaks things. Rendering the list throws a null reference instead of showing the entry. Clicking such an entry switches the user's tokens first and only then fails with an unexpected exception. Such a division should show its plain name in the list. Choosing it should be refused before any token changes, with the normal error message shown.

Today GetDivisionFullName calls FirstOrDefault on AppState.Divisions and reads FullName straight off the result. When no division matches, that is a null dereference during rendering. The click handler is worse. It calls UserService.SwitchDivision and writes the new access token and expires_in to the token store, and only after that looks up the division. So for an unknown division the user already holds the new tokens, division is null, and SetCurrentDivision, the page title and the navigation fail with something other than ServiceException. The error handling around that block probably expects ServiceException.

For display, I use null-conditional access on FullName and fall back to the raw divisionName. An unknown entry then appears as its code, for example "LIM", instead of crashing. For the click, I move the lookup to the top of the try, just after IsBusy is set, and throw ServiceException when it finds nothing. This refuses the division before any token call or store write. Checking for null afterwards, or just guarding the later steps, would still leave the tokens switched, so the order is the real fix. Throwing ServiceException lets the existing catch path show the usual error text rather than adding a separate branch.

A test should remove one division from AppState.Divisions and render the page. It should check that the entry shows its name and that clicking it shows the "something went wrong" message. It should also check that the access token and the current division stay as they were. It also helps to cover the normal single-division and multi-division paths.